The report designer's file readers depend on an INI reader and extension helpers from the Lanlavik.CSExtensions library. That library is to be dropped, so the readers need to work against an INI reader inside Lanlavik.IO. Reading of sections and key lines in design files must behave as it does today.

This reader walks a section through `_internalReader`. It stops on end of file or on a new section, and handles entries whose type is `IniType.KeyValue`, returning on those with an empty `Name` and, in two of the loops, an empty `Value`. In Lanlavik.IO, `IniReader.Read` reports key lines as `IniType.Key`, so the three comparisons have to move to that name. The `using Lanlavik.CSExtensions` line goes away, and I'm removing it from the two sibling files in the designing IO namespace as well. I'm keeping the empty-name and empty-value guards unchanged rather than adding anything new.

Edge cases come from the new reader. A line without '=' becomes a key whose `Value` is `string.Empty`, so the empty-value guards return on it. Blank lines never reach this code. Comment lines are skipped only when `IgnoreComments` is set, so whoever builds `_internalReader` probably needs to set it, and I still need to check that. Any CSExtensions helpers this file still calls also need a check. A test should read a sample design file with sections, keys, a bare key and comments, and assert the same parsed result as before.